The upload-log test fails depending on test order. It expects the fake Firebase storage to be completely empty, or to hold exactly one object. But a test that runs earlier and loads the main scene may already have uploaded its own log there. The test should check only the files it creates, so it passes whatever ran before it.

Right now the upload test calls UploadLogManager.Instance.Upload() before any CharacterUuid is set. It then asserts that storage.Objects is empty. After the real upload it asserts Assert.Single(storage.Objects). Both checks treat FirebaseStorage.DefaultInstance as if only this test uses it. It is a shared default instance, though, and an earlier test that runs the main scene probably sends its own log into it. That leftover entry breaks both assertions even when the upload logic works. The same shared-state problem seems to hit WebApiServer.Accounts elsewhere, and I'm narrowing that check by mail address in the same way.

I could clear the storage at the start of the test. Narrowing the assertions seems more honest: the test then claims only what it knows. The fixture files here are named like "log_20250101_000000". So I'll filter keys containing "log_2025". Before the CharacterUuid is set, no such key may exist. After the upload, exactly one may exist, which pins the rule that the newest file stays local. The exact-key check and its content "yesterday" stay as they are.